The reflection mappers still build against the old Polynom API: the `Welletec.Polynom.Api` interfaces on the source side and the `Web.Api.Data` interface and model namespaces on the destination side. The project is moving to the FullMdm wrapper interfaces for sources and the Web API client interfaces and models for destinations. The ticket-owner mapping has to compile and behave the same against the new types. Ticket sources should still supply their number.

Today the ticket-owner mapper fills the destination from the source in steps. It calls `dest.Map(source as IAbleToHaveName)`, where the "as" cast passes null when the source has no name. It then calls the overloads for identifiable object, id and write access through hard casts, which throw for unsupported sources. It also calls `HaveIconMapper`. Finally it copies `Number` only when the source is a `Welletec.Polynom.Api.ITicket`.

With the new usings, `IIdentifiableObject`, `IHaveId` and `IHaveWriteAccess` come from different namespaces, so the cast-plus-extension-method calls would no longer pick the right overloads. The other mappers I'm converting (user, role, position, formulas) all switch to the static `IdentifiableObjectMapper`, `HaveIdMapper` and `HaveWriteAccessMapper` helpers. I'll use those here too instead of adding aliases to keep the casts.

I'm leaving the name call and the icon call as they are. Those base mappers probably still need a look to confirm their parameter types resolve under the new namespaces.

The ticket check must use the fully qualified `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITicket`. The short name could be ambiguous with the client-side `ITicket`, and using the wrong one would silently skip the number.

A test should map a ticket source and check that `Number` is copied. It should also map a non-ticket owner and check that `Number` stays at its default, and map a source without a name.